Several dialogs in the editor (the settings dialog, the simple property dialog, the periodic table form, the print option dialog, the about box and probably others) each carry their own private copy of the same little helper. It looks up a string resource by ID and falls back to built-in English text when no translation exists. The copies are identical today, but any fix or behaviour change to that lookup has to be repeated in every form, and they can drift apart. I want one shared place for this lookup that all dialogs use, with captions and labels behaving exactly as they do now.

Right now the settings dialog has a private static GetText(ID, Default). It calls StringResources.Get(ID) and returns Default when the result is null or empty, or when it equals the ID itself. That last case presumably means the resource lookup echoes the key back when nothing is found. The same method body, comment included, sits in the simple property dialog, the periodic table form, the print option dialog and the about box. All of them use it for button captions ("Button.OK", "Button.Cancel", "Button.Apply"), window captions and labels.

The problem is plain duplication. Every form that wants localizable text with an English fallback copies those few lines. If the fallback rule ever needs to change, say by trimming whitespace or logging missing keys, each copy has to be found and edited. A new dialog will just copy one more time.

I'll add a small shared static helper, DialogTexts.Get(ID, Default), with exactly the same semantics as the current GetText. Then I'll switch every call site over and delete the private copies. In the settings dialog that covers the Apply, Cancel and OK buttons, the "SettingsDlg.Caption" window text, and the tab captions passed to AddPage for General, Atoms, Bonds, Brackets, Reactions, Fragments and Editing. The other dialogs get the same mechanical replacement.

I considered two alternatives. One is to give StringResources.Get an overload that takes a default. That would change the contract of a class that other code probably relies on, and it mixes the "key echoed back" heuristic into the resource layer. The other is a common base form class. That forces an inheritance change on forms with different border styles and layouts just to share one function. A standalone static helper is the least intrusive choice and keeps the call sites almost unchanged. Keeping the name short also keeps the long AddPage and CreateOption lines readable.

For edge cases, the behaviour has to stay identical. A null or empty resource falls back to the default. A resource equal to the ID falls back. Anything else is returned as is. Callers that format the result, like "About.Version" with "Version {0}" and "About.Caption" with "About {0}", depend on the translated string still carrying the placeholder. That is the resource author's job and unchanged by this refactoring. The periodic table form concatenates the looked-up prefix with a space and the symbols, so nothing there changes either. In the print option dialog, removing GetText leaves the "Private methods" region empty. That's harmless, and I'll leave the region markers. I still need to check whether other dialogs not in my immediate list also define GetText, and move them too so there's truly one copy.

A unit test for DialogTexts.Get should pin down the three branches. With no resource (null or empty), the default comes back. When the resource equals the key, the default comes back. When a real translation exists, the translation comes back. If StringResources can't easily be faked, I'll at least check with an existing key and a missing key. Beyond that, a compile plus a quick open of each dialog confirms the captions still read the same.